The settings-file helper that reads and writes key=value entries under [section] headers works, but it is hard to follow. The lookup returns one number that means three different things, depending on its sign and an offset. A reader has to decode that number to see where a new key will go, and the next person to touch it could easily get it wrong. Keep the behaviour exactly the same, but make the "section missing" and "key missing, insert here" cases plain to read.

Right now FindKey returns the key's line index when the key is found. When the section is missing it returns -1. When only the key is missing it returns -(end + 2), where end is the index just past the section's last non-empty entry. The write method then branches on i == -1 and calls lines.Insert(-i - 2, …) to undo that encoding. The maths is correct, but the meaning is buried in the arithmetic, and the comment is the only thing that explains it. I'd rather return just the key index (or -1) and hand end back through an out parameter. The write path can then read as: overwrite if found, insert at end if the section exists, otherwise append a new header and the key. The read method only cares about the index, but it has to declare the out variable too. That is the only other caller here, though I'd check the project for any more.

end still moves only on non-empty lines. So blank lines trailing a section stay after the inserted key, and the key goes before the next header. I need to check that matching the section header itself sets end. Otherwise a key written into an empty section would append a duplicate header, and that was true before as well. Tests should cover several cases. Overwriting an existing key, matched case-insensitively. Inserting into a section that has entries and a following section. Inserting into a section with trailing blank lines. Writing to a section that is missing and to a file that is missing. Reading a missing key, which returns "".